Two of the DataIOAsync overloads take a command, a write action and a Func<SysAnswer, Stream, T> reader. They wrap that reader in a lambda that does nothing but call the reader with the same two arguments. This adds a needless closure and delegate allocation on every call, and it makes these overloads read differently from what they actually do. The wanted outcome is that these overloads hand the caller's reader straight through to the request-based overload. Behaviour, results and the public signatures must stay exactly as they are.

Right now the overloads that take an IucCtrlCmd, an Action<Stream> or Action<BinaryWriter> writer, and a Func<SysAnswer, Stream, T> build a ucCtrlRequest from the command. They turn the writer into a Written(...) result and then pass along (answer, received) => func(answer, received). That lambda has exactly the shape of func, so it only forwards. Each call captures func in a closure and allocates a second delegate for nothing. The other overloads in this group are different. They either pass their reader through unchanged, adapt the stream into a BinaryReader or turn an Action into a Func<…, bool> that returns true, so any lambdas they use do real work and they stay as they are.

The fix is to pass func itself to DataIOAsync<T>(new ucCtrlRequest(cmd), Written(wrAction), func, action). The lambda is already accepted as the third argument of that call, and func has the same parameter and return types. So the target is probably a request-based overload whose third parameter is Func<SysAnswer, Stream, T>, and func should bind to it. The explicit <T> on the call keeps inference out of it. I still want to check that overload resolution picks the same target. Passing a typed delegate instead of a lambda can change which overload wins if several request-based overloads accept different delegate types. The one that takes Func<SysAnswer, BinaryReader, T> cannot take a Func<SysAnswer, Stream, T>, so there should be no ambiguity. One side effect is that a null func now reaches the inner method directly. Before, it would have failed later, only when the lambda ran. I need to check how the inner overload handles null.

Nothing else has to change, because the public signatures are the same. A test should call both overloads with a reader that returns a value derived from the stream. It should assert that the same result comes back and that the reader receives the same SysAnswer and Stream instances as before.